Printing an entity's current account statement does not produce a usable report: the page that prepares the printout has no step that fills the layout with the entity's movements and runs it. The printout should list that entity's movements under the same document-state, entity-type and from-date filters the statement was opened with. When a from-date is given, it should open with one row summing everything before that date, and every row should carry a running balance. This matters because the printed statement is what gets handed to customers and suppliers, so it has to agree with the screen.

This page already sets up a report object and a report helper and releases both in its cleanup, where `rpt` and `ReportMethod` are set to null. What it lacks is the routine that builds the data, loads the layout and runs it. The print path probably expects such a routine and reports any failure to the user, so I will return the exception instead of throwing it, which fits that kind of caller. How the page triggers it still needs a look.

For the data, I join `EntityCurrentAccounts` to `DocumentHeaders` on the document id and restrict to the current entity. I project into `EntityCurrentAccountEdit.EntityCurrentAccountView`, the shape the statement screen uses, so the printout and the screen describe a movement the same way: value date, description, document id, document entity type, document total and total liquidated, credit, debit, and a per-row balance of debit minus credit. I order by value date and then by id, so movements on the same date keep a stable order and the running balance does not jump around between prints.

The filters follow the statement's own parameters. `NotPayed` keeps documents whose total differs from the liquidated total, and `Payed` keeps those where the two are equal; any other value applies no filter. For entity type, I compare `DocumentsEntityToShow` with the valued strings of `eEntityType.Customer` and `eEntityType.Supplier`. I apply both filters before splitting on the date, so the opening sum reflects the same selection as the rows that follow it.

If `FromDateBalanceParam` is a valid date, I load the earlier movements into memory and add one opening row. It is dated the day before the from-date, uses the `EntityCurrentAccountEditSum` resource as its description, and carries their summed credit, debit and balance. The rest of the query is then limited to movements on or after that date. With no prior movements the sums come out zero, so the opening row still appears, showing zero. Without a from-date there is no opening row and the balance starts at the first movement. I build the running balance in memory by adding each row's balance to the one before it. Doing that in the query would be awkward through LINQ to SQL, and the list is per entity, so it stays small. This is also why I need `System.Collections.Generic`.

Report setup comes next. I load the layout through `PathTools.GetFullReportName` and use the company's custom version only when the custom row is visible and the dropdown value is 1. I clear the printer name, bind the list, restart, and apply resources. I fill `lblHeader` with the company's commercial designation, `lblDateTime` with the current time, and `lblValueFormat` from the local currency's document decimals. The dynamic query label shows the entity's code and name, plus the from-date when one was given. Then I run the report without a preview.

A test should cover these points. With a from-date, the first row's credit and debit must equal the totals before that date under the active filters. Each row's balance must equal the previous row's balance plus its own debit minus credit. The paid and unpaid filters and the customer and supplier filters must each narrow the rows. The custom layout must be chosen only when that option is visible and selected. A failure such as a missing layout must come back as the returned exception rather than escaping.